In the area setting grid, clicking a single cell without dragging does not select that cell. Instead it reapplies whatever rectangle was left over from the previous drag, so the wrong cells change. A plain click should cover exactly the cell under the pointer.

The mouse-down handler sets _mouseIsDown and records startPoint relative to the canvas, and nothing else. The position and size of moveRectangle only change in Canvas_MouseMove. On release, the code turns the rectangle's left, top, width and height into cell indices, dividing by 20 horizontally and 30 vertically, and loops over them. With no move between press and release, the rectangle still holds the geometry from the last drag, and the old comment says this outright. That stale state is the bug.

The simplest fix is to call Canvas_MouseMove(sender, e) right after startPoint is set. The move handler probably already snaps the rectangle to cell bounds from startPoint and the current position. I'm relying on that rather than copying the snapping into the mouse-down handler. It needs _mouseIsDown set first, so the call goes after the flag is set. I still need to check that the move handler computes a full one-cell rectangle when the current point equals startPoint; otherwise the loops over startIndex to endIndex would be empty. A test should pin this down: press and release on one cell with no move, and only that cell changes.